On the expense cheque payments screen, typing a port call number into the call number/vessel box after clicking Add does not reliably find the matching shipment. It should pop no dialogs and fill the client name with the client, an empty bracket, and the vessel name. Users key in port call numbers to pick the shipment a cheque pays for, so this lookup has to work.

The form's lookup on txtCallNumberVessel probably resolves the shipment through a query that joins portcalls to norrarix, oceanmasters, clients and vessels. Somewhere in that chain a port call that belongs to an ocean house bill is either not matched or leads to a dialog. I still need to look at the query and the text-changed handler to see whether it matches on the wrong column, joins through a table that ocean shipments don't populate, or needs a bracketed field that isn't present for this kind of shipment. The fix belongs in that lookup. I should not special-case the test data. The display format "client [  ] - vessel" suggests the bracket holds an optional field that is blank here, so the lookup must tolerate that being null rather than dropping the row.

The test sets up the smallest real chain: a client, an ocean master with today's ETA and a bill of lading, a house linked to both, a vessel, and a port call tying the house to the vessel by a unique PortCallNumber. It shows the form, clicks btnAdd, and sets the text. It checks that no messages appear and that txtClientName starts with the client, the empty bracket and the vessel prefix. Using StartsWith keeps the check independent of any trailing detail.